When a terminal is set up with only one side (only an ECR protocol or only an EFT/POS protocol, the other set to 0 for none), the terminal finder and pairing calls crash with a NullReferenceException. The missing side should simply be skipped, so that single-side setups can find their terminal ID and pair without error.

GetHandler returns a pair of handlers, and either one is null when its protocol number has no matching case, with 0 meaning none. TerminalFinder calls IdFinderRequest on both unconditionally. Pair calls InitRequest and PairRequest on eftPosHandler and, when ecrPairing is true, PairRequest on ecrHandler, also unconditionally. So any configuration with one side absent throws as soon as the null handler is used. The old comment even states this outright. I could make GetHandler return no-op handlers instead, but then "none" would quietly look like a real handler. A null check at each call site keeps the intent visible and leaves GetHandler alone.

In Pair the order stays the same: EFT/POS init, then ECR pairing if requested and present, then EFT/POS pairing. The ecrPairing flag still gates the ECR step. If both handlers are null, both methods just return the item untouched, and I accept that. Tests should cover ECR-only, EFT/POS-only and neither-side items for both methods, check that no exception is thrown and that only the present handler is called, and check that ecrPairing=false still skips ECR pairing.